In the branch that shows the "Under processing. Please wait." placeholder, the local that holds the base64-encoded throbber image is called `text`. That name says nothing about what it holds and reads like page text. Rename it so it clearly names the encoded image data. What appears on the page must not change.

When processing is still under way, this branch turns the embedded `throbber` bitmap into bytes with an `ImageConverter`. It base64-encodes those bytes and puts them into a data URI inside a paragraph written to `body.InnerHtml`, then returns early. The string is kept in a local called `text`. That name is misleading in a method that builds HTML with visible text in it, since the value is encoded GIF data and not something shown to the user. I rename it to `base64`, which matches the `base64,` marker in the data URI it fills.

This is a rename only. The conversion, the format string and the early `return` all stay the same, and the local is used only in the `string.Format` call just below. So no other line in the method depends on the old name. Behaviour does not change, so I don't need a new test. An existing check that the placeholder markup still holds the data URI and the wait message would be enough.